The admin Matrix pages can't be opened. Browsing to the visit list, the create and edit forms, the matrix map, the mapping manager or the form-order page fails instead of rendering, so admins can't manage visits or their forms. These read-only pages should load normally for admins, while the form submissions they lead to still require their verification token.

In this controller every page-rendering action carries ValidateAntiForgeryToken next to Authorize(Roles = "Admin"). That covers Index, Visits, VisitCreate, VisitEdit, MatrixMap, MatrixMappingMgr and VisitFormsOrder. A plain GET for a page never includes a __RequestVerificationToken, so validation fails before the view renders. The token is only meant to be checked on the submission that the rendered form posts back. My fix is to drop the attribute from those GET actions only. I keep Authorize and the existing OutputCache(Duration = 30) exactly as they are. I won't touch the POST handlers further down; they should keep validating the token that these pages now emit. Making the token optional, or checking the HTTP verb inside each action, would only spread the mistake around.

Once the pages actually load, GetVisits is the next thing to hit. Its query casts the entity's column to StudyStatus inside the LINQ predicate, which probably can't be translated. I'll compare v.Status against (int)status instead. Tests should fetch each admin page as a logged-in admin and check that it renders. They should also read the token from the Visits page and use it for the delete and JSON posts. Because of the 30-second output cache, each read needs a fresh query parameter so it doesn't get stale content.